When a folder export's absolute path ends in a backslash, such as "C:\A\Reports\", the export computes the wrong parent location for the folder metadata. The metadata should sit beside the folder as "C:\A\Reports.folder.metadata", whether or not the configured path has a trailing backslash.

For ExportType.Folder, pathToUse is currently the part of ExportSettings.AbsolutePath before its last backslash. With "C:\A\Reports" that gives "C:\A", the true parent. With "C:\A\Reports\" the last backslash is the trailing one, so the result is "C:\A\Reports", the folder itself. The directory cache from CreateDirectoryCache then points at the wrong place. The comment below already assumes the trailing backslash is trimmed, so the code and the comment disagree.

I plan to call TrimEnd('\\') on the path first and then take the substring up to the last backslash. Both path forms then give "C:\A". TrimEnd also removes repeated trailing separators. I'll keep the manual string handling instead of switching to Path.GetDirectoryName so the rest of the logic stays the same. If the trimmed path has no backslash at all, LastIndexOf returns -1 and Substring throws, just as the current code does for a path without backslashes. Tests should check "C:\A\Reports" and "C:\A\Reports\" separately, since both must produce the parent "C:\A" and the metadata name "C:\A\Reports.folder.metadata".